In the 人事档案 entry form (人事档案录入), a saved record's 空白单元格 count is wrong. After entering an ID number and a hire date and saving, the record reports 21 blank cells instead of 19. The count should match the fields actually left empty, so the completeness figures users see can be trusted.

At the moment, when I set textbox2 to an ID number and datetimepicker1 to a hire date, then save with button8, the form fills 出生日期, 性别 and 籍贯 from the ID. The row for GH1 then stores 21 in 空白单元格, which is two more than the fields really left empty. My guess is that the count is taken before some values reach the row, or that it covers columns that should not count, such as automatically maintained ones. I still need to check where 空白单元格 is computed, and compare that with the code that writes the derived fields and 年龄/工龄.

I want the count to follow the same field set and timing that the completeness display (label16) uses. The staff test reads label16 as 6.25% on a fresh form, so the two should agree, not drift apart. The fix is to count after every derived value is written, and only over user-facing fields, rather than adjusting a constant by two. The runtime test should pin 19 next to 1990-01-15, 男 and 江苏省扬州市广陵区. The existing age and seniority-format checks stay as they are, and I should re-run the label16 assertion to confirm it is unaffected.